Several test classes each carry their own copy of the same plumbing. License7Tests and MainPortalLicenseTests each have a helper that walks up from the test binaries to the checkout, and each has its own helper for posting JSON or multipart file uploads with extra headers. Other test classes call into License7Tests just to borrow its upload and root helpers. Separately, the mail-reading helper finds .run through a fixed chain of "../" steps, which breaks if the build output depth changes. I want one shared way to locate the checkout and to post uploads, so tests stop depending on each other and on folder depth.

Right now the shared Site class has Get and a JSON post, but nothing for multipart uploads or custom headers. License7Tests.Upload posts files with a "T13 " body prefix and an EncounterNo header. MainPortalLicenseTests.Send posts either JSON or files with a "T15 " prefix and arbitrary "name: value" headers. Both Top() and SiteRoot() repeat the same loop up the directory tree until src/Global.asax appears. Meanwhile Site.Mails falls back to BaseDirectory plus five "../" segments to find .run, which is the fragile part.

I'll move the directory walk into Site as a static Checkout field, computed once, and point Mails at Checkout/.run when EVVOTEC_RUN is unset. Callers that want the site root can combine Checkout with "src" themselves. I'm not adding a second helper for that. I'll also lift the more general of the two senders, the T15 Send, into Site, and add the body prefix as a parameter so the T13 and T15 callers can share it. Upload's fixed EncounterNo header becomes an "EncounterNo: T13-…" entry in the headers array, and json is null for pure uploads. When files is null, Send posts JSON as before. I'll also add a small Fields helper for pulling named fields of a row as text.

One edge case is the walk itself. If Global.asax is never found, dir.Parent eventually becomes null and the loop throws a NullReferenceException. Because Checkout is a static readonly field, that would likely surface as a type-initializer failure for all of Site. That's acceptable for a test run that isn't inside a checkout, but it's worth knowing. The header parsing keeps the old "Substring after ': '" rule, so every header must use exactly a colon and one space.

Every caller of License7Tests.Upload and SiteRoot, and of MainPortalLicenseTests.Send, must switch to Site.Send and Site.Checkout. The now-unused usings go with them, and other files probably reference these too and still need a look. The existing upload tests should keep passing unchanged in what they assert: temp paths, file names and files landing under src. A mail test run without EVVOTEC_RUN should still find the mail folder.